A numeric up-down setting whose minimum is below zero does not display a stored negative value correctly, even when that value is within the allowed range. It should show the saved value, for example -5 with a minimum of -10, so that offset-style settings round-trip.

In the up-down terminal, `ControlInit` sets `control.Maximum` and then calls `base.ControlInit(control)`. That base call probably pushes the stored value into the control. Only after that does it clamp `this.Value` up to `Min` and assign `control.Minimum`. So when the value is pushed, the control's minimum is still its default, which for a WinForms `NumericUpDown` is probably 0. A stored -5 is then rejected or clamped before the real bound of -10 is in place.

The fix is to set up the control fully before any value reaches it. I will set both `Maximum` and `Minimum`, clamp `this.Value` to `Min`, and only then call the base init. Clamping alone would not help, because -5 is already above `Min`. The problem is the ordering relative to the control's own bounds.

The test stores "-5" for the entry and registers the terminal with `Min = -10`. It then asserts that the control's `Value` is exactly -5, not 0 and not -10.